The tests raise simulated user clicks in two different ways. The home-link click in the start tests spells out a reflection call inline, while double-clicks go through a shared helper. I want a single helper that covers both clicks and double-clicks, so the tests read the same way and the reflection lives in one place.

At the moment the start test invokes Control's non-public OnClick on form.LHome through an inline GetType(Control).GetMethod(...).Invoke call. The code-tool test instead uses the DoubleClick helper in the Forms module, and that helper does the same reflection with "OnDoubleClick". The two calls differ only in the method name. Rather than adding a second helper for clicks, I'll replace DoubleClick with Raise, which takes the control and the raiser name as a string and keeps the same binding flags and EventArgs.Empty argument. Then both call sites and the LT/TCode double-clicks can go through Raise.

The string parameter carries a risk. A misspelled name makes GetMethod return Nothing, and the Invoke call then fails with a null-reference exception rather than a clear message. So I'll state in the summary which names are allowed. Behaviour should not change, so the existing assertions are enough to confirm it: the home link opens the vendor URL, and the code tool swaps pairs. Other test files may still call DoubleClick, and those need a look.